When a user removes a block of values for a property with columns, a placeholder value in that block that was already edited is not deleted. It stays behind while the display order is handled wrongly. Removing a block should delete all its value rows, edited placeholders included, and move the later blocks down by one.

In RemoveValueRowsForPropertyWithColumns, a value row in the block being removed takes one of several paths. In one inner branch the row gets AcceptChanges. The else of that branch calls displayOrderRow.Delete() and never touches the value row. The outer else calls row.Delete(). The problem path is probably a DummyRow placeholder that was modified after load. It lands in that inner else, so the edited value row survives in bdb_Values. The display order row is deleted from inside the per-row loop, possibly before the rest of the method handles it. The fix is to call row.Delete() there, as the outer else already does. That way the edited placeholder is removed, and the display order bookkeeping stays with the code that already owns it. I still need to confirm that nothing else relies on the display order row being deleted at that point.

The test should build two blocks, each with its own display order row. Block 1 holds a dummy value whose val_text is edited after AcceptChanges, and block 2 holds a plain value. After block 1 is removed, the edited placeholder must be in the Deleted state. The block 2 value must have val_DisplayOrder 1, and tblDisplayOrder must hold only DisplayOrder 1.